The number of subnets in a run is written as a literal 5 in several places: statistics state validation, player run stats validation, save loading, and session flow. Every such bound should follow the single subnet-count definition, so that changing the run length cannot leave stale limits that quietly reject valid state.

In StatisticsClient, the state validity check accepts a non-null current Run only if its Progress lies between 1 and a hard-coded 5. The persistence validator and GameState use the same literal for HighestSubnet and CurrentSubnet. GameSession uses it to spot the final subnet. SubnetGenerator.TotalSubnets already exists and drives the CompletedSubnets check for victorious saves. The 5s are duplicates of that value, so they can drift from it. I am binding the Progress range to SubnetGenerator.TotalSubnets rather than adding a local constant, because a second constant would repeat the problem.

This is only correct if TotalSubnets is a compile-time constant, since it sits in a relational pattern. I still need to check that. While I am in these files I also tidy a few names. A test should show that stored state with Progress equal to TotalSubnets loads and that TotalSubnets + 1 is rejected.